Flippers and portals only animate and regenerate when something calls their Tick by hand, and the parts tests do exactly that, which hides the problem. In a real game the flipper probably never springs back and the portal exit never shrinks, so each may work only once. Both parts should advance on their own as game time passes, and after regenerating they should fire again: the flipper relaunches the car and the portal again sends it to the exit. The tests should run on game time alone.

Right now the tests drive the parts by hand. The flipper test calls Host.Frame and flipper.Tick ten times, then Host.Run(1) followed by another Tick. The portal test calls exit.Tick five times and then fifty. The helper that sends the car through the portal at a given speed calls portal.Tick after Host.Run(1.1f), and the exit-hold loop calls exit.Tick each turn. Taken together, this suggests nothing in CFlipper or CPortal ticks them during play. I will make each of them tick from the engine's own loop and drop every manual Tick from the tests.

I am choosing FixedUpdate over Update. These parts change body velocities and positions and hold the car still on exit, so a fixed step matches the physics. In the hold loop I replace exit.Tick with Host.Frame(0.02f), assuming 0.02 s is the fixed step. I still need to check that Host.Run and Host.Frame actually dispatch FixedUpdate at that rate. If not, the timing bounds below will drift. I also need to confirm that no other caller still ticks these parts, or they would advance twice per step.

The tests should pin down timing in seconds, not in calls. After 0.2 s the flipper's z sits between 21.5 and 22. After one more second it is back at 20, and a fresh trigger with zero velocity launches the car at 30 on z again. After 0.1 s the portal exit scale x is between 0.5 and 1.5, and after one more second it is zero. Then a car placed at the origin and triggered again lands on the exit, which proves the portal has reset. In the hold loop the car keeps a 90° heading for the first ten of twelve 0.02 s frames and ends at rest.